In the composed options menu, the control-group buttons (Movement, Actions, Camera, Misc), the key-rebinder rows and the Back button below them show up in the wrong vertical place. The menu code sets their positions as offsets from the middle of the screen, but the composed elements read those offsets from a different anchor. They need to appear where the menu code puts them, at every screen height.

SceneComposer builds the options menu by creating buttons with Button(...) and a Rebinder prefab made of a blindGUIText plus RebinderControl. None of them sets m_verticalAlign, so they keep whatever default blindGUIParentElement uses. The options code probably moves the control-group buttons, the rebinder rows and Back to offsets like -155 and -40 that only make sense measured from the screen's vertical centre. Under the default anchor those values land the elements far from where the controls screen expects them.

The fix I'd rather avoid is rewriting the positions or changing the runtime code. Instead I'll set VALIGN.Center on each element in controlGroupButtons, on backButton, and on the rebinder's titleDisplay, since that title is the row's root element. The primary and secondary key buttons are children of the rebinder, so they probably follow their parent row, but I still need to check that. I should also confirm that backButton has been assigned before this point in the composer. The video, progress and defaults buttons aren't repositioned from the middle, so I'll leave their alignment alone. A test should check that, on the controls page, the group buttons, the rebinder rows and Back sit where the options code places them, for more than one screen height.